In UIGames, the field that remembers which mini-game was picked is called SmallGameIndex, and the SelectGames parameter is called number. The value is really a scene name that goes straight to SceneManager.LoadSceneAsync. The energy-refill paths (the rewarded refill and BuyEnergy) also use a generic local, value, for the sleep/energy amount. These names mislead anyone wiring up buttons or reading the retry flow. The wanted outcome is names that say what each value holds, with no change in behaviour. It is part of a naming cleanup across the UI scripts.

SelectGames takes a string named number, stores it in SmallGameIndex before the energy check, and passes it unchanged to SceneManager.LoadSceneAsync. It is therefore a scene name, not an index. If energy from PlayerPrefsKey.GetStateSleepData() is 30 or below, the game does not start. The refill handler and BuyEnergy then add 50, cap the result at 100, and call SelectGames(SmallGameIndex) again to retry the same game. The names number and SmallGameIndex suggest a numeric index, which is wrong here. Someone setting a button's string argument could pass a number and get a failed scene load.

I'll rename the field to SmallGameScene and the parameter to sceneName. I'll also rename the local value in both refill paths to energy, since that is what it holds. I'm keeping the string type and not switching to build indices, which the old name seems to hint at. LoadSceneAsync already takes the string, so switching would change behaviour and every caller. SmallGameScene is a private field, so nothing outside the class reads it. SelectGames is public and likely wired from inspector button events. Those bindings match on the method name and the string argument, not the parameter name, so probably nothing breaks, but the scene buttons are worth a quick check. The refill logic stays as it is: add 50, clamp at 100, store, retry. The retry still re-runs the energy check through SelectGames.

The other UI scripts get the same kind of renames (appIndex, action, CurrentIndex, gameIndex, CurrentVehicle), so this fits the sweep. Since behaviour doesn't change, a test should confirm three things. With energy at 30 or below, SelectGames does not load. With energy above 30, it loads the named scene. After a refill from 20, energy becomes 70 and the same scene name is retried; from 80, energy is capped at 100.